Requesting widget data through the XMLA-style SQLite provider does not work today. Sending an XMLA data spec against a SQLite table through GetDataForWidget should return aggregated rows, for example Amount summed by Region, in the same way the in-memory path does. This matters because dashboards built on SQLite cubes currently get no usable data back.

The SQLite provider builds its XmlaPretenderAdapter with the XmlaProviderKey, the SQLite dialect and query loader, an MDM metadata provider and the regular metadata provider. Where the adapter expects a function argument it currently gets a bare null. I think the adapter calls that argument for each data source item, probably to resolve some per-item setting. So a cube query against a SQLite table probably fails on a null invocation before any SQL runs. I will pass a delegate that takes the item and returns null. The "no value" meaning stays the same, and the adapter can call the delegate safely. The other option is to null-check inside the adapter. That is broader, and other providers may depend on the delegate always being present, so I'm keeping the fix local to this provider.

The test should go through the real server path. It registers a SQLite data source pointed at sales.db in the server's data directory and uses a DataSourceItem whose Table is "sales". It then asks for Region rows with an Amount measure. The expected result is exactly East=12.5 and West=5, in that order. That matches the in-memory test, so the two paths can be compared directly.